The leaderboard panel opens but never loads any scores. Its managers are never set, and after it checks whether a login is needed it does nothing further. Opening the leaderboard should show the current group's scores. If the player needs to sign in first, it should try that, then show the scores, or a failure popup if the sign-in fails.

Right now the panel declares _manager, _screenManager and _gameManager but never assigns them, so _manager is null when Show reaches the shouldLogin check. That check is true when the global leaderboard is unavailable or the local user is not authenticated, and is always false in the editor. Once it is computed, Show simply ends, so nothing is ever loaded. I want to fetch the three managers once in an Initialize override, after calling base.Initialize(), instead of looking them up on every Show.

Show then branches on shouldLogin. If no login is needed, it calls LoadGroup(_currentGroup, true) and returns. Otherwise it calls _manager.GlobalLeaderboard.Init(true, callback). On success the callback loads the same group, and on failure it calls the existing ShowFailPopup. I still need to check that Initialize runs before Show. A test should check both paths, plus the failure popup.